The test projects sit in a namespace called Game.Tests, and that namespace hides the game's own Game type. Tests therefore reach Game through generic workarounds, and through a hard-coded state-name string instead of the real constant. I want tests that can name Game directly, so they read plainly and stay correct.

Inside namespace Game.Tests, the simple name Game resolves to the namespace, not to the game's Game class. So this test uses a generic AddComponent<T>(T of_type) helper and passes users.game only so T is inferred as Game. In another file, PlayerTests copies a state name into a MainState string constant, "GAME_STATE_LOADING", instead of using Game.GAME_STATE_MAIN. That is clumsy, and the copied string can drift from the real constant. Aliasing the type with a using directive would also work, but each file would need it again. The cleaner fix is to rename the namespace to GameTests in every test file, so Game means the type everywhere.

After the rename, I drop the helper and write new GameObject("Game").AddComponent<Game>() directly. I do the same in the online UserDBManager test, and PlayerTests can compare against Game.GAME_STATE_MAIN. Every test file has to move together. Otherwise classes sharing a collection or a base class would end up in different namespaces. The new menu tests need the same boot-and-wait-for-home steps as PlayerTests, so I move them into a shared PlayerSession base. The existing assertions should pass unchanged. In particular, the home screen's state line should start with the main-state constant.